When a patient's fee of 30 coins is paid after coins were earned mid-session, for example from the coins video, the stored balance is overwritten with a value based on the balance loaded at scene start. Earned coins are lost. The fee should come off the current stored balance in the dentist, eye and hand scenes.

Right now the selection handler checks PlayerPrefs.GetInt("coins") >= 30, but then sets coins = temp - 30 and writes that back. temp is the balance read in Start. So the check and the deduction use different numbers. If the stored balance changes after Start, as it does when watchvideoForCoins pays out, the saved value drops the new coins. It can also write a negative or wrong balance when temp is lower than the stored value. I base the deduction on the same PlayerPrefs value the check reads, so the check and the fee always agree.

The same pattern appears in the eye scene's MainGameScript (temp1) and the hand scene's MainGameManagerScript (temp). All three need the same fix. The completion and coin texts still start from temp/temp1, and probably need a separate look. A test should pin this down. Set coins to 10, try to select a patient (this fails), watch the video, then select again. Check that the stored balance equals the video-boosted balance minus 30, in all three scenes.